The ball script is hard to follow in places. In the per-frame movement logic, the local flag that records a reflector bounce is called `destroy`, though nothing is destroyed when it is set. It only stops the trigger handling that follows for that frame. The score calls for bounces, solid target points and goals also carry casts on the points values that look unnecessary. I want this file, along with the similar spots in other scripts, to read clearly, without changing any gameplay, scoring or audio behaviour. Misleading names make later fixes to bounce and trigger logic risky.

In `Update`, the ball moves and then checks each reflector's midpoint. When one is close enough, it calls `Bounce(reflectNumber, reflectorPos)` and sets a local boolean to true. After that the code works out `newInTrigger`, and the whole trigger block is skipped if the flag is set. The comment there already explains that a bounce suppresses all trigger handling, including the update of `inTrigger`. The flag is named `destroy`, which suggests the ball or a reflector is removed. That is wrong, and anyone reading the trigger block would have to trace back to learn what the flag means. I'm renaming it `bounced` in its three places: the declaration, the assignment after `Bounce`, and the `if (!bounced)` guard. No logic changes.

Score is awarded in three places. One is the solid target-point branch inside trigger handling. One is the end of the bounce routine, right after `DestroyReflect`. The last is the goal path, which skips scoring when `boardScript.tutorialDeath` is set. Each passes `(int)boardScript.pointsPerBounce` or `(int)boardScript.pointsPerGoal` to `UpdateScore`. I want to drop those casts, but only if they are truly redundant. I still need to confirm that both fields are probably already `int` and that `UpdateScore` takes an `int` with no other overload that would now be chosen. If either field is a float, removing the cast would fail to compile or change rounding. In that case the cast stays or the field type gets a separate look.

The same kind of tidying is happening in other scripts: redundant `Instantiate` casts, unclear loop indices and single-letter locals. So I'm keeping this file's edits just as narrow. Renaming the flag is better than restructuring the bounce and trigger flow, such as returning early, because an early return would also skip anything after the trigger block in `Update`. That would be a behaviour change, not a cleanup.

A test should pin down a few things. In a frame where a reflector bounce occurs, trigger effects must not fire and `inTrigger` must stay the same. Bounces and solid target points must still add exactly `pointsPerBounce`. Goals must still add `pointsPerGoal` outside tutorial death and nothing during it. The `GrowthSpurt(.1f)` calls and audio cues must be unchanged.